The code is full of redundant casts. Examples include `((Toy)Toy).FindDrawingAncestor()` wrapped again in a `Thing` cast, `((DrawingColorBar)t)` inside a sequence already filtered by `OfType<DrawingColorBar>()`, and `(IAsyncCommand)` around command properties. They make the code noisy and hide what the real types are. Nothing is broken at runtime. The ask is to drop casts the compiler doesn't need, with no change in behaviour.

In the colour-bar code, `Toy` is cast to `Toy` before `FindDrawingAncestor()` is called. In the delete path, the result is then cast to `Thing` before `GetDirectChildToys()`. After `OfType<DrawingColorBar>()` the elements are already typed as `DrawingColorBar`, so casting `t` again inside `Select` does nothing. The `Where` clause already calls `GetBuilding` and `GetDrawingGraphicsItem` on the same variable without any cast. That suggests `GetFirstHolderOfMe` is reachable the same way, but I should confirm it resolves there.

The `Toy` property appears to be typed so that `FindDrawingAncestor()` resolves without the cast, and its return type probably already supports `GetDirectChildToys()`. I need to check both. If a cast picks an overload or an extension method, removing it could change behaviour or break the build, so I'll only remove casts that are true identity or upcast conversions.

The same cleanup applies elsewhere: `Thing` casts on `DataNode`, `(IAsyncCommand)` on command properties, and `(Building)` on `facade.Building`. The typed `null` passed to `SetPropertyOrFieldCommand` needs care. Dropping its type could make the call ambiguous between overloads, so I have to verify it still binds to the same one.

Existing tests for adding and deleting colour bars should pass unchanged: one bar per output, bars without a building skipped, and null returned when there is nothing to do.